When a combo box tool is shown by several toolbar managers, RemoveAt drops the item from only one manager's list. The other managers keep it, so their counts and items no longer match. RemoveAt should remove the item from every manager's copy, the same way Remove, AddItem and ClearItems already do.

Today RemoveAt calls GetComboBoxTool().ValueList.ValueListItems.RemoveAt(index) on this wrap's tool alone, and its doc comment says so outright. ItemCount reads only this wrap's tool, so after RemoveAt the wrap reports the smaller count while the other managers still show the removed item. The ItemCount comment already admits the numbers agree only while every change goes through the methods that loop over all wraps. I'll make RemoveAt one of those methods. For each wrap in mgr.Manager.ManagerWraps that has the tool key, I'll turn the wrap's EventManager events off, remove the item if the tool there is a ComboBoxTool, and turn events back on. That way no selection-change events fire partway through.

Then I'll drop the RemoveAt comment and reword the ItemCount comment. The test currently expects the side manager to still hold 2 items after zoom.RemoveAt(1). It should now expect 1 item on each side, and check that the item left on the side list is the one with DataValue 100. That confirms the right index was removed in both places and not just that the counts match.